The code that builds the game-over screen and run analytics uses confusing local names. The game-over menu names its list of score ratings `Scores` in PascalCase. It calls the letter grade `inHeatRating`, even though nothing about it relates to heat. The analytics manager uses PascalCase locals like `ScoreRating` and `LetterRating`, and fetches a ratings list it never uses. I want these names to be consistent camelCase and to describe what each variable holds, so readers stop misreading the rating flow. Behaviour should not change at all.

Right now `ShowGameOverUI` pulls three things from `RatingSystemManager`: the list of `ScoreRatingContainer`s, the total score container, and the `LetterRating`. The list is bound to `Scores`, which looks like a type or property, not a local. The letter rating is bound to `inHeatRating`, which suggests a heat-related value. It is really the final letter grade, used for `ratingText.text` and for the meta points from `RatingDataStore.GetLetterMetaPoints`. I'll rename them to `scores` and `letterRating` and update every use: the count check against `socrePanelControllersList`, the panel loop, the meta score panel and the rating text. I'm leaving the misspelled panel field names alone, since they are serialized fields and renaming them could break their assignments in the inspector.

In `AnalyticsManager`, the same values appear under different PascalCase names. I'll align them as `scoreContainer` and `letterRating` to match the menu. Both `SendRunCompletedAnalytics` and `SendRunRestartAnalytics` fetch `GetScoreRatingContainers()` into a `ratings` local that is never read, so I'll drop those calls. Any side effects in that getter probably don't matter, but it's worth a quick look.

This is a naming pass only. The existing comment notes that more scores than panels still makes the loop index out of range. That is a real bug, but it needs its own fix rather than being folded into a rename. For testing, the game-over panels, rating text and meta points should show the same values as before, and the run-completed event should still carry the same Score and Meta payload.